The code file selector dialog has its own workaround for Mono's tree view forgetting its selection when the form closes. The SNK selector already has a tree view that keeps its selection across closing. Both dialogs should use that one fix instead of keeping separate workarounds.

Right now DialogCodeFileSelector uses a plain TreeView. It copies SelectedItem into m_selected_item in OnFormClosing, and SelectedItem falls back to that field when treeView.SelectedNode is null. That way the caller still gets the choice after Mono clears the selection on close. DialogSNKSelector already has a nested KeptSelectionTreeView for the same problem. I am switching the field to that type so the tree view keeps its own selected node. Then the closing override, the cached field, and the fallback can all go, and SelectedItem simply returns null when no node is selected. One fix in one place is better than two copies that can drift apart. I should confirm that KeptSelectionTreeView is reachable from this dialog. I should also check that it behaves like a normal TreeView for everything else the constructor sets up.

One edge case: the user closes the dialog without selecting anything. SelectedItem must still return null. A node whose Tag is not a ProjectItem should also give null through the as cast. A test should select a node, close the form, and check that SelectedItem returns that node's ProjectItem.